The Dome payment enum covers only payment-means codes starting at Dinheiro = 1, so a Dome invoice cannot carry its document-level payment indicator (NF-e indPag: 0 for cash, 2 for other) in TipoPagamento. Let invoices converted from NeoX send that indicator with named values.

TipoPagamentoDome currently lists payment-means codes beginning with Dinheiro = 1, with gaps that its summary already documents. The converter profile for NeoX invoices now ignores TipoPagamento in mapping and fills it in a later AfterMap step. NeoX gets a TipoPagamentoNeoX with A_Vista = 0 and Outros = 2. No Dome member carries those meanings, so an indicator cast into the Dome enum would be either a nameless 0 or the unrelated code 2. I'll add A_Vista = 0 and Outros = 2, each with a Description, and extend the summary to say these two are the indPag indicator.

One edge case needs care. The value 1 still means Dinheiro, so I am not adding an indPag "a prazo" member. Anything that maps the enum by Description or name, or lists its values, will now also meet the two new members, and the serialization should probably get a look. A test should pin down that a NeoX A_Vista becomes 0 and Outros becomes 2 in the Dome document's TipoPagamento.